Several scripts use terse or misleading local variable names: `bm` for the quit dialog component, `i` for an interactor, `cmp`, `text`, `fac`, and a local `transform` that shadows the component property. These make the code hard to read. Rename them descriptively without changing any behaviour.

In InputManager, the back/escape path finds the object tagged "QuitAppGUI", fetches its `QuitAppGUI` component into a local called `bm`, plays the default click sound and calls `ShowQuitDialog`. `bm` reads like a leftover from some other manager and says nothing about what it holds. In the raycast helper, the hit collider's `Interactor` is held in `i`. That is easy to confuse with a loop index, and it is returned after the last event coordinates are stored. I'll rename them `quitGUI` and `interactor`. The same cleanup applies in the localization, text-mesh and promo-width scripts. In the promo-width script the local `transform` hides `Component.transform`, which is the more confusing case.

This is purely a rename within each method's scope, so null checks, return values and call order stay identical. No test should see a difference. The thing to verify is that each new name doesn't collide with another local or member in the same scope.